When the token, vessel or document service URL setting is missing, the endpoint lookup has no usable format and resolves to nothing. It should fall back to the built-in default URLs. The maintainer endpoint lookup also needs to return its stored value.

Each endpoint getter starts its local FormatString at null and only replaces it when _SettingService.GetSetting returns a value for "TokenServiceApiUrl", "VesselServiceApiUrl" or "DocumentServiceApiUrl". When the setting is absent, the null format probably flows into the formatting step and either throws or yields an empty endpoint. The class already has default values: TokenServiceApiUrl, SecureVesselAPIServiceUrl and DocumentServiceApiUrl. The simplest fix is to seed FormatString with the matching default. That keeps the setting as an override and needs no extra null branch. The formatting code that follows still needs a look to confirm it accepts these defaults.

The maintainer getter returns MaintainerServiceEndpoint rather than the _MaintainerServiceEndpoint field. If that name is the property that calls this getter, it probably recurses instead of returning the stored value, so I return the field. Tests should pin down two cases: with each setting missing, the endpoint comes from the default; with the setting present, it still wins.